The About view does not show which version of the program is running, so users can't tell what they have when checking for updates or reporting problems. It should show the application's product version. The tray direct-action controls should also sit fully inside their panel and not be clipped.

At load, Form1 fills in the update-check state (Label118, LastUpdateCheckDate, AffLastUpdateStat) but never writes anything into Label8. The About text therefore shows whatever the designer put there, which can drift from the build. I'll set Label8.Text to Application.ProductVersion in that same load block, next to the update status. Reading the version at runtime is better than hand-editing a label, because it keeps the value tied to the assembly. The tray direct-action layout (GroupBox1, GroupBox2, CheckEdit65, SimpleButton65, SimpleButton59 inside PanelControl11) probably needs its designer positions or sizes checked so nothing overhangs the panel's edge.

A WindowTests fact should first bring the panel into its shown state by clicking SimpleButton60 and then SimpleButton65. Then, for each of those controls, it maps the control's client rectangle to screen coordinates and back into PanelControl11's client coordinates. It asserts that the panel's client rectangle contains the result, using the control's name as the failure message. Last, it clicks SimpleButton59 and asserts that Label8.Text equals Application.ProductVersion.